When the KingstarServer OPC UA server is stopped, its WCF endpoint stays open until garbage collection eventually runs the finalizer. The endpoint should close as soon as the server stops, so the port and resources are freed and a restart doesn't collide with the old host.

Right now the only place wcfHost gets closed is the ~KingstarServer finalizer. It runs on the GC thread at an unknown time, long after Stop has returned. The finalizer also calls wcfHost.Close() with no checks. If the host is null or in a faulted state, Close throws on the finalizer thread, which is a bad place for an exception.

I'll override Stop so it calls base.Stop() first, then closes the host and sets wcfHost to null. That makes a second Stop harmless. I'll shut the host down with Close, and if that throws, fall back to Abort. A faulted ServiceHost can't close gracefully, and Abort is the standard fallback. I'm keeping the finalizer as a guarded safety net for a server that is never stopped, with the same null check and Close/Abort fallback.

Tests should check that after Stop the endpoint no longer accepts connections, that calling Stop twice doesn't throw, and that a faulted host still gets aborted. I still need to check whether base.Stop itself can throw. If it does, the host would stay open.